In the handler that writes the AQW holding registers, the buffer that collects the values to send is named xD1. The name says nothing about what the array holds, so anyone reading or changing the packing loop has to trace back to find out. I'd like that buffer to have a descriptive name that makes it obvious it carries the register values being sent. Behaviour must stay exactly the same: same address and length limits, same fallback to the read boxes, and the same bytes on the wire.

The handler allocates a ushort array of size 2 * 4 called xD1. It reads the start address and length from textBox_zAQWaddr and textBox_zAQWlen. It fills slots 0 and 1 from the write boxes textBox_zAQWW00 and textBox_zAQWW01 when they have text, and from the read boxes textBox_zAQWR00 and textBox_zAQWR01 otherwise. It then packs argLen registers, starting at argAddr, into hmsg as high byte then low byte. Nothing is broken. The only problem is that xD1 is opaque, and the array is the single place where the outgoing values live, so it is worth naming after its role.

I am choosing sendValue because it describes what the array holds and sits naturally beside hmsg. I'm renaming the array and every use of it. I'm leaving the array size, the address and length checks, and the loop that advances j by 2 and i by 1 exactly as they are, since the goal is readability and nothing else. Changing any logic here would mix a behaviour change into a rename.

The variable is local to this handler, so no other code should depend on it. I will still search the method for any leftover xD1 reference I might miss, and confirm the new name does not shadow another local. For tests, one case with both write boxes filled and one with them empty should produce the same hmsg bytes before and after the rename, for start 0 with length 2 and for start 1 with length 1.